On Mono, some rows in the multi-line grids still lose their last line. This happens in the interaction notes grid and the side-effects grid. It happens when a cell's text wraps because it is wider than its column. Every row should be tall enough to show all of its cells' text, wrapped lines included, as Mono actually draws it.

Today dGV_rows_fit sets each row's height to GetPreferredHeight with AllCells plus 4. That covers Mono not sizing rows added after AutoSizeRowsMode is set, and the 4 pixels of cell padding. The preferred height does not count lines that wrapping adds, though, so a long wrapped cell still gets cut off. Rather than trust that API, I'll measure each cell's formatted value with TextRenderer.MeasureText. I'll use the cell's inherited font and a width a little under its column's, WordBreak and NoPadding, and take the tallest cell. Mono seems to wrap at about 5 pixels less than the column width, so I'll use 6 for a margin. I'll add 8 rather than 4 so there is some slack.

Column widths may only be final once the grid is visible and laid out. So the callers for p18_dGV_int and CH_dGV should call this after setting Visible, not before. The test should check, for every cell, that the row height minus 4 covers the string measured at column width minus 5. That way it pins down Mono's wrapping, not the preferred height.